If the service fails to return locations for a newly chosen warehouse, the stock screens silently keep showing the previous warehouse's locations. The user can then record stock against the wrong place. The failure should clear the location list and show the service's message. A status message also sometimes disappears too early: when a second message is shown while the first one is still fading, the earlier fade collapses the new banner.

Right now RellenarUbicaciones handles only a successful response. It sorts the locations by description, or clears the collection when no list comes back. When the response fails, nothing runs, so UbicacionesCollection still holds the locations of the warehouse picked before. No message appears either. The fix is to clear the collection in that failure branch and call mostrarMensaje with response.Message in red. I prefer this to keeping the old list and only warning, because a stale location can be chosen and saved against the wrong warehouse. The same branch is missing in the sibling stock screen, so it gets the same fix. There, a cleared list can leave cmbUbicacion.SelectedValue null, so reading that value has to tolerate null. The warehouse selection handler also has to cope with a null e.Value.

That failure message makes the second problem easier to hit, because it can appear while another message is still fading. mostrarMensaje sets the text, then awaits FadeTo and always sets HeightRequest to 0 afterwards. When a newer message restarts the animation, the older call still collapses the banner that the newer message is using. FadeTo returns true when it is cancelled, so I collapse the banner only when it returns false. Every screen's mostrarMensaje gets this change.

A test should remove a warehouse from the fake API and select it. It should then check that the service's message is shown, that the later "no locations" message appears, and that the old "Pasillo A" location is not offered.